The friend battle record screen lists each past friend battle but does not show the overall battle, win and loss counts. After a friend battle loss, the record should show that loss in its totals, while the season's league record stays unchanged.

Right now RtPvPPracticeLogCurrent deserializes its response as ResRtPvPLogCurrent and stores only log_list into ed.logListFriendBattle. The practice endpoint's response probably also carries the player's friend-battle totals, but the current response type has no field for them, so they are dropped. That is why the record screen has nothing to put in its battle, win and lose labels. I'll define a response type that derives from ResRtPvPLogCurrent and adds u_rtpvp_practice as an RtPvPPracticeData. Deriving keeps log_list and the rest of the shared shape. It also leaves the ranked RtPvPLogCurrent call untouched. In the success callback I'll store it in ed.u_rtpvpPractice, defaulting to a fresh RtPvPPracticeData when it's null, the same way log_list already defaults to an empty dictionary.

The ExternalData field and the record page's count labels need to exist and be filled from this data, and both still need a look. The test should check that after a disconnect-loss the friend record shows 1 battle, 0 wins and 1 loss, and that the season's win_count and lose_count stay at zero.